The account registration response values and the evaluation role types live in the Beauty app's own helper, where the shared models and the new rules tests cannot reach them. They should come from the shared helpers, with registration behaving exactly as it does now.

The registration view model switches on `responseType` using `Static.AccountRegistrationResponse` for `Error`, `DuplicateEmail`, `AlreadyFound` and `Ok`. Inside this namespace, `Static` resolves to the app's local helper class, which still provides `AllowSmsRequest`. Once the response enum sits in `Shared.Helpers.Static`, that unqualified `Static.` no longer finds it. The same shift affects the evaluation code, where `ConsumerSkillRoleType` gives way to `Shared.Helpers.Static.UserEvaluationRoleType`.

The new item classes use `using static` on the shared `Static`. Here, though, the local `Static` is still needed for `AllowSmsRequest`, and two classes with the same simple name in scope invite confusion. So I'll fully qualify only the four case labels and leave the `Static.AllowSmsRequest(true)` calls as they are. Each case keeps its current handling. For example, `AlreadyFound` still acts like `Ok` but shows no confirmation message. Other callers of the old enum probably need the same qualification. A test should confirm the shared enum members still line up with what the registration service returns, so every branch is still reached.